Game entities have no shared way to name or index the different kinds of component they carry, such as property control, movement, state machine, combat, animation, LOD, vehicle and pet movement. Code that needs to refer to a component kind has no common identifier. I want one consistent identifier per component kind, defined next to the component base class.

The file defines an abstract ComponentBase, and the project has concrete components for properties, movement, the state machine, combat state, attacking, mount appearance, sprite model, animator, LOD, vehicles and pet movement. Nothing here gives each kind a stable identifier, so any code that wants to look up or order components by kind has nothing shared to key on. I'll add a plain enum at the top level of the same file, just above ComponentBase, so every user of the base class gets it without a new file. PropertyControl is set explicitly to 0 and the rest follow in order. That makes the value usable as an array index, probably the intended use.

I won't touch ComponentBase itself for now, for example by adding an abstract property that returns the type. Wiring each subclass to its value can come later. Because the numbers follow declaration order, new entries should go at the end so existing values don't shift. A test should check that PropertyControl is 0 and that every member value stays unchanged.